When the program ends while a PDF preview is open (for example, it closes itself after a wrong PIN), the preview is not closed properly. It needs to close while the welcome screen still holds it, so that shutdown finishes cleanly and the preview ends up disposed.

Today Terminate first terminates the child work items. It then takes a snapshot of the items and tears them down, together with the services. Only after that does it set status to Terminated and call OnTerminated. So a work item that overrides OnTerminated to close what it shows, such as the welcome work item with its PDF preview, finds its items already gone. I want OnTerminated to run right after the children are terminated, while the status is still Terminating and the items are still there. Status is then set to Terminated and Dispose runs as before. The doc comment needs to describe this new order. Subclasses that rely on OnTerminated seeing the status Terminated will need a look.

Closing the preview disposes the view. On Mono, disposing destroys the handle, and that sends WM_DESTROY straight away. The view's WM_DESTROY handler disposes again, which would recurse, so it has to skip that path while Disposing is true. A test should open the preview in the shell window, make sure its handle exists, terminate the root, and then assert that the welcome work item is Terminated and the preview is disposed.